When two attempts at the same assignment run at once in the JavaScript environment, they share one working folder. Each can overwrite the other's code and tests and get the wrong verdict. Attempts submitted together must each be judged only on their own code and tests.

Today JavascriptEnv writes everything into the fixed folder /tmp/jsenv. That includes testClass.js, testClass.test.js and package.json, and npm test also runs from there. Two attempts in flight at the same time therefore race on the same files. One attempt's compileTest or unitTest content can be replaced before jest reads it, so a correct solution may be graded as failing, or a wrong one as correct. The fix is to give each attempt its own folder under /tmp/jsenv, keyed by attemptID. I keep it in a field so that execUnitTest and execSecretUnitTest write package.json and the test file there and run npm with that working directory. I use mkdir -p because the parent may not exist yet.

Locking around the shared folder would also work, but it serialises every run. Separate folders keep attempts parallel. Because the folder now lives on the instance, this only holds if each attempt gets its own JavascriptEnv. How the env is registered and created probably still needs a look. Leftover folders are not cleaned up here.

The test submits a correct and a wrong add function concurrently for the same assignment. It expects CORRECT for the first and ALL_UNIT_TESTS_FAILED for the second.